The coroutine that takes the player out of a vehicle is named with a typo, GetOutCat, so it reads like a bug and is hard to find by search. It should be spelled correctly for readability, and the game's behaviour must stay exactly the same.

The coroutine that re-enables personMesh, turns the Animator back on and sets its "InCar" bool to false is declared as GetOutCat. It is started in two places in this file. One is the PersonMode.Drive branch, which resets the car controls, starts the coroutine, sets personMode to Busy and updates the HUD sit button. The other is the branch that runs when RequestCarAccountsForClosestFreeCar finds a free car, after StopAIMovement and ResetVehicleControllerControls. I am renaming the declaration and both call sites to GetOutCar together, so nothing is left pointing at the old name.

The calls go through StartCoroutine with a method call, not a string name, so the compiler will catch any reference I miss. Other callers or string-based lookups elsewhere in the project still need a grep. No logic changes, so a test only needs to confirm that exiting a car still shows the person mesh and clears "InCar". I am also doing small tidy-ups elsewhere in the same pass: clearer local names and dropping redundant casts.